The settings screen's `GUI_Update` method declares a local `TRUE` variable and compares every screen flag against it, such as `screen3.buy==TRUE` and `screen3.next_Tank==TRUE`. This makes a long method harder to read than it needs to be. A reader has to check what `TRUE` holds before trusting any of the branches.

I'd like these checks to read as plain boolean conditions, with the helper variable gone. Nothing a player sees should change: buying, tank switching and every upgrade button should behave exactly as they do now.

Right now `GUI_Update` starts by declaring `bool TRUE = true;`. It then uses that local in every request check. The buy flag is tested twice: once on the unlocked path, where a pending `buy` is dropped, and once on the affordable-locked path, where gold is taken and the flag is reset. The back, next and previous tank checks compare against it in an else-if chain. So does the long chain of skill requests: `shell_Tank`, `reload_Tank`, `hawk_Tank`, `speed_Tank`, `armor_Tank`, `fuel_Tank`, `magnet_Tank` and `grease_Tank`. Each of those branches ends by setting its own flag back to false.

Nothing is broken here. Comparing a bool to a variable that always holds true gives the same result as the bool itself. The problem is readability. The name `TRUE` looks like a constant, but it is a mutable local. Anyone auditing the branches has to confirm it is never reassigned before they can read any condition at face value. The plan is to test each flag directly, as in `if(screen3.buy)`, and delete the declaration.

I considered two lighter options. I could swap `TRUE` for the literal `true`, or make it a `const`. Both keep a comparison that adds nothing, and `== true` is a common style-check complaint anyway. A direct test is the idiomatic form, and it makes the method shorter without touching its structure. I'm deliberately leaving the else-if chains as they are, along with their order and every reset of `next_Tank`, `back_Tank`, `buy` and the skill flags. This is a readability change only, and mixing in behaviour changes would make it harder to review.

Once the declaration is gone, any use of `TRUE` I miss will fail to compile rather than silently misbehave. That makes the change safe to do mechanically. Because `TRUE` is local to this method, no other method or file can depend on it. I still need to check the stretches of `GUI_Update` between the blocks I'm editing for any other comparison against it. I also need to confirm that every field I'm testing on `screen3` is a plain `bool`. If one were a nullable bool, or some other type that only compiled through the `==` comparison, a bare `if` would not compile and would need separate handling. They are probably all plain bools, since they are assigned `false` directly.

The semantics hold for each branch. The unlocked-tank path still clears `buy` whenever it is set. The locked path still enters the purchase block only while the player has at least `tankInfo.gold`, and only when `buy` is set. The tank chain still gives `back` priority over `next_Tank` and `back_Tank`. Index wrapping for `next_Tank` and `back_Tank` is untouched: `back_Tank` still goes to the last entry when the index drops below zero. Only one skill request is still served per frame.

Since behaviour should be identical, a test should pin down the current behaviour and not anything new. With `buy` set on an affordable locked tank, gold drops by exactly the tank's price once, and `buy` ends up false. With `buy` set on an unlocked tank, the flag is cleared and gold is untouched. `next_Tank` from the last index wraps to zero, and `back_Tank` from zero wraps to the last index. Each skill flag triggers only its own upgrade key and is false afterwards. Running these checks both before and after the edit gives the confidence that the cleanup is purely cosmetic.